When a war ends, a society's armies keep marching on the former enemy instead of going home. The same happens when the enemy holds no settlement to attack. Armies should return to their home settlements once their society is no longer at war, or when there is nothing left to march on.

Both places that end a war call endWar on every attacker and victim first. Only after that do they take the war out of the wars list and clear its participant lists. So while each society handles endWar, the finished war is still in the list. A society that asks whether it is at war probably still sees itself at war and leaves its armies aimed at the enemy. Removing the war from the list before the callbacks fixes this. The attackers and victims lists still have to be cleared only after the callbacks, because each society needs to see the participants. That existing comment stays, and a cleared War must still never reach a popup. Both call sites need the same reordering.

The second case sits in AIWar. When the enemy has no settlement, it sets moveTarget to null instead of sending the army home, so it should fall back to the peace behaviour. A test should start a war against a worm nest and check that the armies target it. It should then pillage the nest and check that the wars list is empty and every army targets its homeSettlement's hex. It should also cover a war against an enemy that holds no settlement.